When the last bandage in a stack is used through a quick slot, the quick slot should end up empty instead of keeping a stale reference to an item that is no longer in the player's inventory. A leftover reference shows a phantom item and can act on something that no longer exists.

The bug shows up when a single bandage sits in quick slot 1. Pressing and releasing QUICK_SLOT_1 uses it, and the inventory no longer holds the bandage. The quick slot, though, probably still returns it from GetItem. The likely cause is that the slot keeps its own HeldItem reference and nothing clears it when the stack's last unit is consumed. The sibling tests follow the same principle: a manual scroll slot empties once its item leaves the backpack, and a quick slot item is rebound after a reload. So the quick slot should follow the inventory, not the other way round. Where exactly that clearing belongs still needs a look.

The test needs to show that the slot is empty after the item is used up. It holds one BANDAGE_CLOTH, assigns it to the slot, and drives the key press and release through KeyBindingsHandler. It runs frames until FindMatchingItem returns null. It then reads GetItem, resets the slot so later tests start clean, and only after that checks that the item it read is null too.